In Thing, switching off either registerEnvironmentCollisions or registerPlayerCollisions currently stops all contact handling, player contacts included. Each flag should only control its own kind of contact, so things like pickups and enemies can ignore environment collisions and still interact with the player.

Both contact handlers in Thing are gated by registerEnvironmentCollisions && registerPlayerCollisions. That means clearing one flag also shuts off the other kind of contact. The comment above the first gate even says both flags must be on. The inner branches already test other.tag, for example "Environment" together with envCollisionOK. So the fix is to relax the outer gate to an OR and let each branch check its own flag. I still need to confirm that those inner branches actually check their own flag. If they don't, an OR gate would let environment contacts through even when registerEnvironmentCollisions is off. The cooldown scanning in the second handler keeps the same rules.

For tests in ThingTests, I'll clear registerEnvironmentCollisions on the Enemy and on the DepositBottle pickup. Then I can check that the enemy still moves left by more than 1 over 240 frames, and that collecting the bottle still gives 1 point, energy 8 and one "Food eaten". That shows player contact keeps working while environment handling is off. Other scenes and prefabs that use either flag still need a look.